The AdMob interstitial ad class has a handler named OnadFailedToLoad, with a lowercase "a". It breaks the OnAd… naming used by the other ad event handlers, which makes it easy to miss when searching. It should be renamed to match, with behavior left unchanged.

The interstitial wrapper subscribes handlers to the underlying ad object's events: OnAdOpening, OnAdClosed, OnAdLeavingApplication, OnAdLoaded, and one odd one, OnadFailedToLoad, wired to OnAdFailedToLoad. The handler's body marshals work through G.App.ExecuteOnMainThread like the others do. The only problem is the casing of its name. I'll rename the private method to OnAdFailedToLoad and update the single subscription site. C# resolves the bare name to the method, not the event on _interstitialAdObject, so there's no clash.

The method is private, so outside callers shouldn't be affected. I'll still search the project for other references, such as an unsubscribe or a string-based lookup, before I call it done. This is a naming-consistency cleanup, the same kind as renaming a vague local in the install-referrer code. No behavior changes, so there is nothing new to test. A compile plus a failed-load run should confirm the handler still fires.